Every property getter on the Purchaseorder component copies its value into a local variable named retval and returns it on the next line. This happens for About, the string properties, the boolean and integer properties, the connection mode, and every line-item indexer property. The extra local adds no value and doubles the length of each accessor. It makes the file harder to scan and review, because real logic and comments sit among dozens of identical two-line bodies. I want each getter to return its value directly. Every property must behave exactly as it does now.

Right now each getter has the same shape. It declares a typed local retval, assigns it the value, and returns it. For most string properties the value is nsoftware.core.j2cs.ibq31t.a applied to a call on obj, such as obj.aa() for DueDate or obj.r() for RefNumber. IsToBePrinted, ItemCount and the total property return obj.ac(), obj.ax() and obj.q() as they are. The connection mode getter casts obj.bh() to PurchaseorderQBConnectionModes. The indexer properties, such as ItemName, ItemId and ItemServiceDate, return their backing fields. About returns an empty string.

Nothing is broken. The only issue is noise. Each getter holds one temporary that is read once and never changed, so an expression-valued return does the same job. I'll collapse every getter to a single return of the same expression it assigns today, with the same call and the same conversion.

I considered two bigger rewrites: expression-bodied members, or turning the indexer properties into auto-properties. I'm not doing either. Most setters carry try/catch blocks and some carry explanatory comments, and expression-bodied getters would make the accessors look mixed. Auto-properties would change how the backing fields such as _ItemName are declared and used, and other code probably assigns those fields directly. Keeping the get/set blocks and only trimming the getter bodies keeps the edit mechanical and easy to review.

There are a few edge cases to watch. The core calls must still run in the same order and the same number of times. Each getter calls at most one obj method, at most once, and a direct return keeps that. The mode cast is still an explicit cast of an int to the enum, so an int with no matching enum member still casts without error, as the comment there says. The comments inside getters stay where they are, above the return: on the read-only property that returns obj.z(), on ItemCount, on the mode, and on the total. The attributes, including DefaultValue, Browsable and the About editor attribute, are untouched. Setters are left exactly as they are.

Other files in the project probably follow the same generated pattern and may be getting the same cleanup. Nothing outside this class needs to change for this file to compile, because no public signature changes. I should still check that no code reads retval through any other path. Since it was always a local, that should be impossible.

There is nothing new to test. Existing tests that round-trip properties should keep passing unchanged. If a check is wanted, it should pin down a few cases. Each string getter must return the converted core value after its setter runs. IsToBePrinted must still default to true and reflect the core value. ItemCount must match the value most recently set. The mode property must return the enum value most recently assigned. The indexer properties must return the same instance across repeated reads unless a caller replaces it.